Every error report sent through ClassErreur.Erreur carries the current company name followed by a version number. That number is hard-coded as 602 in each catch block across the accounting and payroll screens: the export forms, the payroll editions, the VAT-related screens and others. Once the application moves past that release, the reports still say 602. Support then cannot tell which build actually failed. Error reports should always show the version that is really running, and updating the version should not mean hunting down literals in dozens of catch blocks.

Today every catch block in this export form builds its context string as Class_societe._nom_courant plus a space plus the literal 602. The same holds in Choix_periode, Charger_gene, Charger_cli, Imprimer, Excel, Texte, the key-down handler, ultraButton1_Click and the data-source sort handler. The other screens that change with it show the same habit with small variations. Some use the integer 602, some the string "602", and a few payroll editions prefix it with " v." instead of a plain space. The value is the same everywhere and duplicated everywhere, so it goes stale the moment a new release ships. That is the whole problem: the version in error reports is frozen text, not the running version.

The fix is to point every one of these call sites at one application-wide value, Program.maj. I want the version to live in one place, so that bumping it for a release updates every error report at once. Before relying on it, I need to confirm that Program.maj is reachable as a static member from these namespaces. It needs to be accessible from BraleZo.ComptaPaye.COMPTA, COMPTA.exports and PAYE.editions. I also need to check that it holds the value the team considers the current update level.

One alternative would be to have ClassErreur.Erreur append the version itself and drop the second half of the argument. That changes the meaning of a parameter used across the whole project. It would also collapse the " v." versus " " formatting differences that some screens deliberately use. Another alternative would be reading the assembly version at each call. That spreads reflection calls through error paths and may not match the number support already knows as "602". Swapping the literal for a shared value keeps the signature and formatting untouched and makes the change mechanical.

Edge cases are mild. The surrounding expression is string concatenation, so the type of Program.maj does not matter to the compiler. Whether it is an int or a string, the `+` produces a string just as the old integer or string literal did. If the value were ever null, concatenation would yield an empty segment rather than throw. That matters because these calls sit inside catch blocks, and a second exception there would hide the first. I keep each call site's existing prefix (" " or " v.") so the report format each screen produces stays as it was. The Texte method's catch sits before a finally block, and the transaction code elsewhere rolls back and closes the connection before reporting. Only the message argument changes, so none of that control flow moves.

Beyond this file, the same substitution has to happen in every other form that passes 602. That includes the payroll editions, the COMPTA screens with transaction rollback, and the VAT parameter launcher, plus any remaining files. After editing, I should search the project for remaining occurrences of 602 used as a version in ClassErreur.Erreur calls, in both integer and quoted forms. A leftover would keep reporting the old number and undermine the point of the change.

A test should pin down that an error raised in one of these handlers produces a report whose context is the current company name followed by Program.maj's value. It should not be followed by 602. For the " v." screens, the test should check that the prefix is preserved. It would also be worth asserting that changing Program.maj changes the reported text without touching any form, because that is the behaviour this change exists to guarantee.